When the slot machine pays out diamonds, the player sees the counter animate and refresh, but no diamonds dialog appears. The prize wheel presents won diamonds with a dialog, and the slot machine should do the same so the rare prize gets a clear acknowledgement.

At the end of the star trail in eStarsTrailWheel, the slot machine branch calls cSlot.PlayLabelAddAnim and cSlot.RefreshLabels, and nothing more. It does this whatever the prize type is. The wheel branch ends the award through cWheel.AwardAnimComplete instead. On the slot machine, then, a diamonds win looks the same as a coins win.

I want the dialog to open only after the trail lands and the counters have updated. So I'll make it the last step of the slot branch, guarded by slotAwardType == cSlot.PrizeType.diamonds, and call cSlot.ShowDiamondDialog. The dialog is a diamonds feature, so the check belongs here and not in the label helpers. I still need to confirm that cSlot exposes ShowDiamondDialog and has a close path that leaves the machine able to spin again. A test should spin a diamonds line and check that the dialog is shown and the diamonds counter went up. It should also spin a coins line and check that no dialog appears. The header comment needs a note about the new behaviour.